The Admin menu entries and the Profile button do nothing today. Block parameters, block on exit, changing the admin password, new/update profile, the profile manager and choosing a profile are all empty. Users need to save and switch named setting profiles, and to lock the settings behind an optional admin password. All of this has to survive a restart.

The presenter's Admin handlers, ToggleLockedMode, ToggleBlockOnExit, ChangePassword, NewProfile, UpdateProfile, ShowProfileManager and ShowSelectProfileMenu, are empty bodies. The core Settings class holds values like ImageResolution and ErrorReportFolder but has nowhere to keep the admin state. That state is the profile last saved or loaded, whether the settings are locked, whether to lock on exit, and the admin password. I am adding four user-scoped settings next to the existing ones: CurrentProfile, defaulting to empty; Locked and BlockOnExit, defaulting to False; and AdminPassword, defaulting to empty. They are user-scoped so they persist the same way as the rest and need no separate store.

AdminPassword holds a SHA-256 hash, never the plain text, and empty means no password. Changing it with an empty entry clears it. The presenter code then reads and writes these values. It checks Locked before unlocking, checks BlockOnExit in SaveSettings, and has ApplyLock follow capture state. A test should pin down that CurrentProfile names the last profile chosen after the app closes. It should also cover profile save/update/select and what an empty or invalid profile name does.